Across the Plant entity classes, the CheckChildrenInDatabase, CheckAllRequired and GetFKRelationships overrides each seed a Result local with Success, overwrite it or return it unchanged. This is noise that hides what the methods actually do. They should read plainly while behaving exactly as before.

In this class, CheckChildrenInDatabase sets a local to Result.Success, immediately replaces it with base.CheckChildrenInDatabase(), and returns it. GetFKRelationships stores Result.Success in RetVal and returns that. The initial Success value is never observed, so each method is just a pass-through to the base call or a constant return. Sibling Plant classes follow the same pattern, and one wraps the base call in an if (oResult.IsSuccess) check that is always true. The fix is to return the base call or Result.Success directly.

I want to keep the overrides rather than delete them. Other classes probably rely on them existing, GetFKRelationships is a public static that callers likely look up by name, and the overrides carry doc comments. Behaviour stays the same because the base call is still made exactly once and its result is returned unchanged. The ref parameter oFKRelationships is still left untouched. Any existing tests on these entities should keep passing without edits.